In the tutorial, the amulet that Pepito is supposed to grab while hiding in the tutorial cupboard is not where the hide-turn-pick-up step can reach it, so the run stalls before the last door and never loads the house. The amulet needs to sit where that step can pick it up.

The tutorial scene builder places "amulette2" at (5.4, 1.1, 4.6), next to the "TutoCupboard" created at 5.5, 3, 4.8. The tutorial expects the player to hide, turn the camera a quarter, and press action to take the amulet. From where Pepito ends up in the cupboard, that spot is probably outside what the pick-up checks, so goAmulet stays null and the third door never leads on. I will nudge the amulet to (5.45, 1.1, 4.1), keeping its height and moving it along z toward the hiding spot. I would rather move this one object than widen the interaction range or shift the cupboard, since both of those probably affect other cupboards and the house.

To pin this down, I want an end-to-end tutorial test. It should hide, turn, press action, and assert goAmulet is set. It should also check that "amulette" is active and "amulette2" is not once the last dialog starts, and that build index 1 loads. That test needs the Until helper, which is only on HouseTest now, so I will move it up to GameTest.